The global save data code names two private members for the unlocked-content list with the misspelling "Containts": the tag name and the separator character. The field they serve is already called unlockedContents, so the mismatch makes the save and load code harder to read and search. Rename both to the correct spelling. Saves written by earlier builds must still load exactly as before, so the stored tag key and separator character must stay the same.

The save data keeps a set of static readonly tag strings, and one of them, Tag_UnlockedContaints, holds the key "unlock". Beside it sits SplitStr_UnlockedContaints, the '*' character. When saving, each tag's list of names is joined with '*' into one string and written under "unlock". When loading, that dictionary is read back and each value is split on '*'. The field itself, gsd.unlockedContents, is spelled correctly, so only these two helper names carry the typo. Anyone searching for "UnlockedContents" finds the field but misses the tag and the separator it depends on.

I am doing a plain rename to Tag_UnlockedContents and SplitStr_UnlockedContents. Both members are private, so every use should be inside this class: the read in the load path and the write in the save path. I'll still check for any stray reference before building. The values stay exactly as they are, "unlock" and '*'. Changing either one would make existing save files unreadable or split their lists the wrong way. I am also leaving alone the known quirks described in the nearby comment, where a name containing '*' comes back as two names and an empty list comes back holding one empty string. Fixing those would change behaviour, and this is only a naming cleanup.

A test should round-trip a global save with a few unlocked-content tags through write and read and check that the lists come back the same. It should also load data saved under the "unlock" key with '*'-joined values from before the rename and confirm it still parses. That pins down that the rename did not change the on-disk format.